A property-path binding in solroFen.Studio.Core.Properties goes stale in two situations. When a hop in a chained path such as "A.B.C" becomes null or stops notifying, the observed Value keeps its old result. Paths with indexed segments such as "Items[0]" never react when the owner raises a change for the bare property name "Items". Value should clear when the chain breaks, and indexed segments should respond to change notifications for their base property.

Right now, when rebuilding the notifier chain hits a null or non-notifying hop, the UpdateValue path returns early whenever `_notifiers.Count != index + 1`, and Value silently keeps whatever it last held. The comment even documents this. That leaves consumers showing data from an object that is no longer in the path. I'll set Value to null before that early return, and update the comment so it says Value is cleared. The other problem is in OnNotifierPropertyChanged. It matches `e.PropertyName` against `_propertyParts` by exact equality, using `Contains` and `Array.IndexOf`. A part like "Items[0]" never equals the raised name "Items", so collection-indexed hops are never refreshed.

I'll widen the match so a part counts if it equals the name or starts with the name followed by "[" (ordinal). I use the same predicate for both the guard and the index lookup (`Array.FindIndex`) so they can't disagree. The "[" suffix keeps "Item" from matching "Items". Note that FindIndex returns the first matching part. With a repeated name in one path, that keeps the existing first-match behaviour of IndexOf. Tests should cover three things: an intermediate hop set to null yields a null Value, "Items" raised on the owner refreshes an "Items[0]" path, and a raised "Item" does not affect "Items[0]".